The employee status combo on this time-keeping form uses a display mode that does not match the rest of the application. Combo display modes should be cut down to a small, consistent set, so that every name-based combo shows its entries the same way.

In SetControls, comboDevice is bound to HrmFieldNames.EMPLOYEE_STATUS with ComboComType.SearchString, and then its EditValue is seeded from Hr_Default_Values.GetEmployee_Status_Default so the first load has a filter value. Across the UI, combos pass a wide, ad-hoc spread of ComboComType values, such as SearchString, MultiColumn, DataSource, GetFromTable, Database, AutoCom and several table-specific ones. I am folding these into a plain name-only mode, and elsewhere the IDNAME spelling becomes IDName. For this combo, the status list only needs its name shown, so a name-only mode fits. Adding one more special case would not.

Every other argument stays as it is: the label, the HrmFieldNames.EMPLOYEE_STATUS source, FormConfig.ReadOnly.EMPLOYEE, and the default assignment. Whether the old mode changed how EditValue is matched against the list still needs a look. A test should load the form and confirm that the default status is selected, shows its name, and still drives the first filter.